Saving or recalculating a registro whose items are all "no aplica" (or that has no compliance items) fails. The code computes the compliance percentage by dividing by zero and the conversion to decimal errors out. Such a registro should get a percentage of zero and save normally.

The code sets por_veoregistro with Convert.ToDecimal((sum_cum * 1.0) / (sum_cum + sum_noc)). The multiplication by 1.0 makes this a double division, so a zero denominator does not throw DivideByZeroException. It gives NaN, or an infinity if sum_cum is nonzero. Convert.ToDecimal cannot represent either value and throws, so the flow stops before lc_Pro_VEORegistro_Data.EliminarUno and the rest of the save. sum_noa is not part of the denominator, so a registro made up only of "no aplica" items hits this path.

I guard on (sum_cum + sum_noc) == 0 and assign 0m, leaving the existing expression for every other case. A try/catch around the conversion would hide other errors. A check with double.IsNaN after the division would miss the infinity case, so testing the denominator directly is cleaner. Whether 0 is the right display value for "not applicable", rather than null, probably needs confirming with how the percentage is shown elsewhere. Tests should cover all-NA and empty registros getting 0 and saving, and confirm that a normal mix gives the same percentage as before.